The model-checking module's plugin no longer builds against the reworked web-service model-checking code. Specification and related types have moved to a new namespace, the Specification constructor now takes an extra argument, and the image helper sits under a different path. The plugin needs to compile again and keep working unchanged.

The plugin class in OBLAVIK.ModelChecking pulls Specification from OBLAVIK.ModelChecking.ModelChecking. ParseSpecification builds it with new Specification(text, options). The synthesis toolbar button gets its icon from OBLAVIK.Common.Ultility.GetImage. The web-service code now lives under OBLAVIK.WS.ModelChecking, next to types like NormalizedState, and its Specification constructor takes a third argument. The helper class is now OBLAVIK.Common.Classes.Ultility.Ultility, which also offers TAU and PPStringList. So all three references break at once. I switch the using to OBLAVIK.WS.ModelChecking and pass null as the third argument, since this entry point has nothing to supply there. I still need to check that the constructor accepts null for that parameter. I write out the full path to GetImage rather than add a using, because the nested class shares its namespace's name.

Importing OBLAVIK.WS.ModelChecking could make a bare GUI reference ambiguous, so I add an alias GUI = OBLAVIK.Common.GUI to keep it pointing where it did. The comment says the button's Tag and PerformButtonClick match on the same constant, so I leave both alone. A test should build the plugin, parse a small specification through ParseSpecification, and check that the synthesis button still shows its image and that clicking it still works.